The comment above ClipboardAndDeleteAreUndoneAndRedone reads awkwardly. It places "in the canvas" on B's move rather than on the paste offset for A, and it repeats the offset wording. It should be reworded so the described scenario matches what the test checks and is clear to readers.

The step-5 comment above ClipboardAndDeleteAreUndoneAndRedone says that copying A yields two arrows, with the copy 50 to the right and down. It then says cutting and pasting B moves it 50 to the right and down "in the canvas". Putting the canvas qualifier only on B makes it seem the two offsets are measured differently, and stating the same offset twice is clumsy. I want one precise statement of the offset, attached to the first paste, and a short reference back for B. The Delete, Ctrl+Z (saved as undo.fsv) and Ctrl+Y parts stay as they are.

This is purely a comment fix. The test body keeps its behaviour. I should still check that the assertions really expect the same 50-unit canvas offset for both pastes so that "(as far)" is accurate. If they differ, the comment would need to say so instead. No other code or test needs to change.